The debug console has grown well beyond what it is used for. Its input rules are hard to predict: quotes group words, parameters can be left out, bool, int and enum values are parsed in several forms, help text appears that no one wrote, and output lines are silently dropped after a configurable count. We want a small, predictable core that is easy to reason about and maintain. Input splits on whitespace only. Arguments are plain strings or floats. Every parameter must be supplied. A command's description is exactly what its attribute says. Targets are found by searching the scene.

Today the console does a lot. `Log` appends to `outputLines` and trims the front whenever the count exceeds the serialized `maxBufferedLines`. Registration falls back to `BuildUsage` when the attribute has no description. `Tokenize` is a hand-written scanner in which double quotes group words. `ResolveTarget` walks the type and its base types looking for a static `Instance` property before it falls back to `FindObjectsOfType<MonoBehaviour>`. `TryBuildArguments` fills missing parameters from their default values. `TryParseValue` handles string, enum (numeric only when defined), bool with on/off/yes/no, int, float, and finally `Convert.ChangeType`. Each of these is a rule a user has to learn and a path someone has to maintain. The goal is to cut the console down to the smallest behaviour that is still useful.

I am trimming rather than reworking these pieces, because each one is independent and removing it makes the remaining rules explicit. `Tokenize` becomes a split on whitespace with empty entries dropped, and a null input becomes an empty string first, so a blank line still yields no tokens. Quotes stop being special and stay inside the token. The surplus-words rule still gathers trailing words into a last string parameter. Since the description has no whitespace, the explanation test can type `explain/add 坚果墙 挡住僵尸的墙` without quotes. That test has to change, because with quotes kept literally the stored text would not match the expected `坚果墙 -> 挡住僵尸的墙`.

`TryParseValue` keeps only string and invariant-culture float. Anything else returns false. This is the largest behaviour change. Any registered command with an int, bool or enum parameter will now report a parse failure instead of running. I still need to check every `[ConsoleCommand]`-style method in the project and move those parameters to float or string, parsing them inside the command where needed. The lone `string[]` path in `TryBuildArguments` stays as it is.

With defaults gone, a missing argument always produces the "参数不足" error naming the parameter and its type. Commands that relied on optional parameters need their callers, and possibly their signatures, reviewed. Descriptions now pass `attr.Description` straight through and may be null. Whatever lists or prints help text probably has to cope with a null description. I should check that before relying on it.

For targets, dropping the `Instance` walk means instance commands always resolve through `FindObjectsOfType<MonoBehaviour>().FirstOrDefault(type.IsInstanceOfType)`. Non-MonoBehaviour types with a static instance therefore no longer resolve. Singletons that are MonoBehaviours still get found, although it costs a scene search on each call. Inactive objects are probably not returned by that search, which is another difference from the property path. Without the trimming in `Log`, `outputLines` grows for the life of the console. The UI keeps its own tail, but the buffer itself is uncapped, so that is worth keeping an eye on. With `StringBuilder` no longer used, `System.Text` can go.

Tests should pin down the new rules directly. Whitespace runs produce no empty tokens. A quoted word keeps its quote characters. Trailing words join into a final string parameter. A float parses with a dot whatever the current culture. An int or bool parameter is rejected. A command that omits an optional parameter errors instead of defaulting. A command registered without a description carries a null description. The existing explanation test, with its quotes removed, does not cover the multi-word string case.